Free mode (FreeMode set to 1) is supposed to let the player drive the chosen vehicle with no level loaded. Today the game loop still assumes a level exists, so free play breaks instead of simply running. It should show only the vehicle, with no level objects and no game-over result.

In GamePlay's per-frame update, the code compares currentTaskIndex against currentLevel.transform.childCount and either enables the next task or marks the level complete. Free mode probably sets up no level, so currentLevel is null. That comparison then fails every frame, and the player cannot drive around freely. The simplest fix is an early return when currentLevel is null, with a comment noting that free mode has no tasks to follow. I could check the FreeMode preference again at this point, but a null check covers the real cause wherever it comes from. Building an empty level would also work, but an empty level has childCount 0, so the index check would mark it complete straight away. That is exactly the outcome I do not want.

The test should set FreeMode to 1 and play level 1 with vehicle 2. It should dismiss the objective through OnObjectiveOK and then run 60 frames. After that, it should assert three things: vehicles[1] is active, the first child under "Levels" is inactive, and the "GameOver" preference is still an empty string. Together these prove the loop runs cleanly and never ends or fails the session.